The character select page is hard to read because its local variables have meaningless names: `list`, `num`, `x`, `num2`, `num3` and `vector`. Anyone reading the carousel math in `Init`, or the snapping logic in the update loop, has to work out by hand what each value stands for. The same kind of naming problem is being cleaned up across the other menu pages. I want this page's locals to have names that say what they hold. Behavior must not change at all: the same skins are shown, in the same order, at the same positions, with the same animation.

Right now `Create` builds a local `list` of the skins that pass the filter. The filter is either `_all`, or the user's `characters` containing the skin's index in the player manager's list. `Create` instantiates a `UICharacter` for each of those skins and then replaces `skins` with `list`. So `list` is really the set of skins that end up shown, and its name should say that. In `Init`, `num` is the container's starting x offset, `-charWidth / 2f`. `x` is the ending offset, which is the start minus the container width less one character width. `num2` is a running position that starts at `num`. `num3` is the next position, one `hGroup.spacing + charWidth` step further left. In the update method, `vector` is the position the container lerps toward, built from `characterPositions[nextIndex]`.

The problem is only one of readability. Nothing is broken. The arithmetic is fine, but with the current names it is hard to check that the positions really step left by spacing plus width. It is also hard to see that the snap check compares the container's x against the target slot. I'll rename the locals to `shownSkins`, `startX`, `endX`, `position`, `nextPosition` and `targetPosition`. These names describe what each value means rather than its type. That matches how the sibling pages are being cleaned up, for example `finishedLevels` and `label`.

I'm deliberately not restructuring anything. The `Init` loop could be written as a single closed-form expression per index, and `characterPositions` is allocated and then cleared straight away, which is redundant. Folding either of those into this pass would mix a behavioral risk into what should be a change anyone can review at a glance. The rename keeps every expression identical, including operand order. Floating-point accumulation in the loop therefore yields exactly the same values as before. I'm also leaving the `Vector3` construction for `targetPosition` as it is, with z forced to `0f`, even though `startCharContainerPos` and `endCharContainerPos` keep the container's own z.

The edge cases stay exactly where they were. With a single character the loop never runs and `characterPositions` holds only `startX`. When `_all` is false and the user owns nothing, `shownSkins` is empty and `skins` becomes empty. The rest of the page's handling of that case is untouched by a rename and probably deserves a separate look. None of these names is a field, so no other file and no serialized Unity data depends on them. The rename stays inside `Create`, `Init` and the update method. I do need to catch every use of `vector`, because it appears both in the distance check and in the final `Vector3.Lerp` line much further down.

There isn't much for a test to pin down, since the compiled behavior should not change. What matters is that the page builds and that the computed `characterPositions` match what they were for a given `charWidth`, spacing and character count: the first entry equals `-charWidth / 2`, and each later entry is smaller by spacing plus width. After that, a manual swipe through the carousel should show the same snapping and ball sprite changes as before.